In the first tutorial, the handler that moves the sequence forward once the player inspects the node east of them is named with a typo: "Inpsected" where "Inspected" is meant. It works, but the misspelling makes the handler hard to search for and easy to mistype when subscribing or unsubscribing it. The name should be spelled correctly everywhere it is used, with no change in behaviour.

Tutorial1 subscribes OnNodeInpsected to GameManager.Instance.Sidebar.TargetNodeChanged after showing the passive message box. It unsubscribes it in two places. One is inside the handler itself, once targetNode equals the node at _player.WorldAreaCoords + Direction.East, just before combat is forced. The other is the cleanup block next to the _player.PropertyChanged and MoveStarted unsubscriptions. The private method is named with the same transposed letters, so the code compiles and runs correctly. This is purely a naming fix.

I'm renaming the method to OnNodeInspected and updating all three references together: the +=, the -= inside the handler, and the -= in cleanup. If I miss any one, the build fails. The main risk is the two unsubscriptions. If they referred to a different delegate than the +=, the handler would silently stay attached and keep firing after the tutorial. Renaming everything in one pass avoids that. The method is private, but I still need to search the project for other uses of the old spelling, such as reflection, string-based lookups, or editor hooks, before I'm sure nothing else depends on it. No new tests are needed beyond checking that inspecting the east node still starts combat and that cleanup still detaches the handler.